When the downloader starts hidden in the tray with a saved login, the settings boxes in its window are never filled, because the window's Load never runs. Applying the settings at the end of the check of every database can then save empty values, so on the next start the saved login and server are gone and nothing is fetched. Starts after the first should keep the saved login and server, check with them and not fetch dates they already have. The start-up test should cover several starts like this, including the apply step.

The window works hidden until it is opened, and the program only forces its handle. Downloader_Load fills the boxes from the settings, but only when the form is shown. When the check of every database finishes, it applies the window's settings, and that writes whatever is in the boxes. When hidden, they are empty, so UserID, Password and the server get wiped. I fill the boxes at start-up the way that Load does, by calling the private LoadSettings through reflection right after the handle is created. Making the method public, or moving the filling out of Load, would also work. Reflection leaves the form's code and its Load path as they are.

The current test starts the program twice and counts LatestAvailableDate ASX requests. The second start probably never reaches the end of the all-databases check, because only BullStore.sqlite exists in the store folder. So the apply never runs, and the bug stays hidden. I create an empty BC_intraday.sqlite next to BullStore.sqlite, which should let the check run through and finish. I expect this from the finished message, but I still need to look at which databases the check walks.

The test then runs a second start and waits until the log shows one more "All Dbs Check is finished" than before. To count these, I read BCDataDowloader.exe.log next to the binaries and count the matches with a regex, treating a missing log as zero. After that comes the existing start that waits for two more checks. That third start pins the outcome: it must still log in to the saved server and check, and after the wait it must fetch no date again. The doc comment on the test should say that later starts keep the saved login and server.